The black time-table screen (ttblack) has two problems. It needs two separate result sets from the time-table views, loaded and held at the same time, but it has no way of its own to fetch them. Its seven day grids also scroll independently. When I scroll sideways through the batches on one day, the other six days stay where they were. I want all seven days to show the same batches side by side so a week can be compared at a glance. Query failures should be reported the way the other screens report them.

Right now ttblack has no query helpers of its own. Its code probably expects to fill dsClient1 and dsClient2 from the time-table views. The checktable1 screen already solves this with a per-form pattern. It keeps a connection, an adapter and a data set for each result, all on CON1, and shows any exception in a MsgBox. I am copying that pattern, with a pair for client 1 and a pair for client 2, rather than going through modGlob. modGlob's shared dsClient runs over OLE DB and is one data set shared by every screen, so two lookups would overwrite each other. I am also declaring cbc2 and dsrClient2 to match checktable1's layout. dsClient1 and dsClient2 themselves must already be declared somewhere in this partial class, and I still need to check that.

For the scrolling, the seven grids dgbatch1 to dgbatch7 each track their own FirstDisplayedScrollingColumnIndex. I want one routine that takes the grid the user scrolled and copies its first visible column to the other six. There are two guards. The source index can be -1 when the source grid has no visible columns, so I skip that case. A target grid with no more columns than that index is also skipped. I still need to check the Scroll handlers that will call this routine. Setting the index on another grid may raise that grid's own Scroll event and call the routine again. That probably settles down because the values already match, but it needs a look.

A test should load days with different batch counts, scroll one grid, and check that every grid wide enough follows. It should also check that narrower or empty grids are left alone without an error. Finally, a failing query should show a message box rather than crash the screen.